The upgrade action view models track pending edits with a property called `HasUnsavedChanged`. The name is a typo. It also differs from the `HasUnsavedChanges` property that the included and excluded application lists already use. The flag should be named consistently everywhere so readers and callers aren't confused.

The upgrade action view models expose a dirty flag named `HasUnsavedChanged`. In UpgradeViewModel, the Cancel command clears it on `SelectedAction`, and so does the path that removes an upgrade action. `CanExecuteOnNavigatingFrom` reads it to decide whether leaving the page needs attention. The child collections, `IncludedApplications` and `ExcludedApplications`, already call the same concept `HasUnsavedChanges`. So the odd name is just a typo that made the codebase inconsistent. I'd rather rename the property than add an alias, because an alias keeps both spellings alive.

The rename has to happen where the property is declared, probably in BaseUpgradeActionViewModel, and at every use site. That includes the derived action view models. RemoveMsiUsingProductNameViewModel is one. Another one in GarvoMex.UI.Upgrade sets the flag in its reset and change handlers. One spot needs care. `ChildViewModel_PropertyChanged` filters on `nameof(...)` so the flag doesn't set itself off, and that filter must use the new name or it will not compile, because `nameof` needs an existing member. XAML bindings or other string-based references probably need a look too, because the compiler won't catch those. A test should check that editing an action sets `HasUnsavedChanges` and that cancelling clears it.